In the auto-crop tool, "crop current picture" should crop the picture that is on screen. When the project is not sorted by file name (for example, sorted by box count), the panel can show pictures in a different order from the folder, and the single crop should still write the file for the displayed picture. Also, every crop button, including "crop all" and the 64 button, should stop with "请设置裁剪图像的保存路径" when no save folder has been chosen, instead of going on with an empty path. Both need tests.

The crop panel, PanelAutoCrops, has several buttons: btn_excute_all, btn_excute_single and btn_excute_64. The crop runs on a worker, and while it runs the static InExcute flag is set. When it ends, either text_new_file_count is filled or a message is shown. My test helper Crop types the four area boxes, clears the count label, clicks btn_excute_all and waits until the count or a new message appears and InExcute is false. The helper only ever clicks "all", so the single-picture path has no test, and the missing-save-folder check has no test either.

The single crop needs to know which picture is current. The project's list can be ordered by file name or, with DrawMarkConfig.Instance.OrderUseFileName turned off, by box count. I suspect the single crop picks its file by an index into the folder's file list, or something similar, instead of the picture the panel is showing. If so, it is right only when the two orders match. That still needs a look in the panel, and I'll fix it so the source is the picture on screen. Looking up the displayed file directly is sturdier than trying to map an index between two orderings, which would break again whenever another sort option is added.

For the save folder, I want every entry point to refuse with "请设置裁剪图像的保存路径" before any work starts. That covers all, single and 64 alike. The check should run before the background-colour and width/height checks, because without a target there is nothing useful to report about the area. The ordering in the existing errors test follows from this: with no folder, the first "all" crop must give the path message rather than "背景色设置不正确".

The helper gets a button parameter, and the existing caller and the errors test pass "btn_excute_all" explicitly. In the errors test I first crop with no label_new_picture_fold set, then click btn_excute_64 directly. Then I expect exactly two path messages in _messages. After that the folder is set and the old sequence continues: the background-colour error, a click on the picture, then the width/height error for an end before its start. The output folder must stay empty throughout. The 64 click is raised without the waiting helper, so its message has to be shown on the click itself, not later on the worker. I should confirm the panel behaves that way.

The new test builds three pictures. a has one box, b has two, and c has none. With OrderUseFileName false, the project shows b, a, c. After the background colour is set by clicking pictureBox1, a single crop with area 1–100 by 1–50 must produce exactly b.bmp. Then I click picture_next twice, which should land on c, and a second single crop must add c.bmp, leaving b.bmp and c.bmp. That checks both the first shown picture and the result after moving, with an order that differs from the folder's. A picture with no boxes still has to produce a file. The area reaches past the 64×64 picture, so I need to check that the panel accepts that and does not reject it.

Other test files are changing at the same time. The shared project helper now writes black 24-bit bitmaps, and new screen-colour and window-resize tests are coming in. Nothing here depends on them beyond the crop panel's behaviour, so the remaining work is the panel fix itself.